The jewellery option on the settings form does not load its saved state. The checkbox can show the wrong value after reopening. The setting should read under the correctly spelled key "jewellery" so the checkbox reflects what is stored.

The loader builds an IN list of setting names and walks the reader, matching each name to its checkbox. For the jewellery option, both the IN list and the comparison use the misspelled key "jewelley". If the value is stored as "jewellery", the query never returns that row, and chkJewelley keeps its default whatever is stored. The fix belongs at the key, in both places at once. Correcting only one spot would either fetch a row nothing matches, or match a name the query never asks for.

I am leaving the control name chkJewelley alone, since it is only an identifier. I still need to check that the save path, and any other reader of this setting, uses "jewellery". Any rows already stored under the old spelling would probably need migrating, or they will be ignored. A test should save the option checked, reload the form, and confirm chkJewelley comes back checked. It should also confirm the neighbouring options still load.